Across the partial class FensatixLoggerServer, the alias for RenveTec.AgentState is A, the same name as the enclosing namespace A. This makes declarations like "A agent" hard to read and easy to confuse. Give the agent type a clear, distinct name in every file.

Each part of FensatixLoggerServer declares a using alias named A for global::RenveTec.AgentState, inside namespace A. Because the alias and the namespace share a name, code such as "A agent", "Dictionary<long, A>" and "new A(user, loginStatusId, \"Login\")" reads as though it refers to the namespace. The alias being scoped inside the namespace is probably what lets this resolve at all, and that is fragile. I'll rename the alias to Agent. Writing the fully qualified RenveTec.AgentState everywhere is the other option, but it is noisier. A short descriptive alias keeps the call sites compact.

The alias is declared separately in each file, so every partial file has to change together: CacheAgentProbe, ApplyAgentAlarm and LoadHistoricalData here, plus the agentsByUserId field, CreateAgent, LoadAgents, GetAgent and the TryGetValue caller in the other files. Behaviour stays the same. The check is that the project still builds and that no bare A is left as a type.